When a 定额 is applied to a temporary element that has no 工程数量 (for example 基坑开挖, which lacks even a 数量 parameter), reopening the breakdown tab goes wrong: the columns after the 定额 no longer line up. The 合价 should also come out as 0 instead of failing. The row should keep its columns in place and show 0 for 合价.

When the 定额 string is built, the code appends ",单位,数量" only when the element has a quantity. With no quantity, nothing is appended, so every later field shifts left when the string is read back. On top of that, the 合价 calculation runs double.Parse on yzytsl, which is empty in this case and would probably throw. The unit-stripping step also calls danjiazz.Contains(yzytdw). An empty yzytdw always matches, so Replace would then be called with an empty unit, which throws.

The fix is to keep two empty placeholders, matching how the equipment tabs already behave, rather than reshuffle how the string is parsed. I will also skip the unit strip when yzytdw is empty, and treat a missing quantity as 0 for 合价. The test should take 基坑开挖 (10107) with 定额 10003 and set 工程单价 to 250/100m3. After switching tabs to refresh, columns 4–6 of that row should read 10003, 250, 0, and 合价 should be "0".